The rebuild plan generator has small bits of noise that make it harder to read: an explicit upcast inside a LINQ projection that adds nothing, and a temporary variable that is used only once. Tidy these up, matching the wider cleanup, without changing behaviour.

When `CompareWithSelf` handles a `DatabaseObjectListProperty`, it maps each object through `CompareWithSelf(x.AsProperty())` and casts that result to `PropertyDifferenceBase`. The very next step is `.Cast<DatabaseObjectPropertyDifference>()`, which casts each element at runtime anyway. So the first cast probably only restates the return type and can go. If `CompareWithSelf` returns something broader, the element type of the `Select` changes, but `Cast` works on a non-generic sequence, so the runtime check and the resulting array stay the same. I still need to confirm that the compiler infers the same overload and gives no warning. In the merge branch, `existingDecision` is read from `result[toRebuild]` and used once, so I can inline it. The dictionary read still happens before the assignment, so the order of evaluation does not change.

This is a cleanup with no change in behaviour, so I add no new logic. The existing tests should pass unchanged. I want coverage that pins down two things: an equal comparison of an object-list property producing one `DatabaseObjectPropertyDifference` per object, and the same object being scheduled twice so that `MergeDecisions` combines the earlier and later decisions.